When a tutorial dialog asks for a voice group that has no voice, loading never finishes. The load counter never reaches its maximum, so the dialog never reaches its load-end state and its callback is never told. Missing voices should count as done so loading completes.

Right now `_RequestVoice` builds a `MasterVoiceData` for the group and returns at once when `IdVoice <= 0`. It stores nothing and does not touch `_intLoadCount`. `_intLoadCountMax` probably counts every requested group, including empty ones, so the count stops short of it. `_enumState` then never becomes `State.LoadEnd`, and `_callback` is never invoked with `LoadEnd`. The comment even says the group "never raises" the count, which is exactly the bug.

My fix is to count the empty group as finished before returning. I increment `_intLoadCount`, and if `_intLoadCountMax <= _intLoadCount` I set `LoadEnd` and call `_callback` (when it isn't null) with 0.0f. That copies what I expect the normal load-completion path does, though I still need to check that its progress value matches. I prefer this to shrinking `_intLoadCountMax` up front, because the maximum may already be fixed by the time requests go out.

A test should cover two cases. In one, every group is empty. In the other, the empty group is the last one to resolve. In both, `LoadEnd` should fire exactly once.